The interlinear Bible view crashes when one of the compared Bibles has a chapter whose verse list is missing, for example a translation without that chapter. Such chapters should render as empty cells for that translation. The other Bibles' verses should still show as normal.

The interlinear builder loops over verse indices. For each Bible it tests currentChapter.Verses.Count > iVerse in two places: once when it fills the verse-number cell and once when it builds the content paragraph. If a chapter object exists but its Verses collection is null, both checks throw a null reference and the whole view fails to build. Simply adding the null check beside the count test in both places makes that Bible fall through to the existing behaviour for a verse index past the end, which is already the right outcome. I prefer this to normalising Verses to an empty list at load time, because I have not confirmed where chapters are created and other code may rely on null meaning "not loaded".

Other uses of currentChapter.Verses in this method, such as when working out the verse count to loop over, still need a look for the same assumption. A test should render an interlinear pair where one Bible's chapter has null Verses. It should check that no exception occurs and that the other Bible's verses appear.